Writing a box project to disk lives inside the box record's Save method, next to thumbnail and asset bookkeeping. Other code that needs to write a .wbx file has no shared way to do it. Writing the file should be reusable on its own, with the same format as today. Box thumbnails saved with the project should also be rendered with the extra render option that RenderBox now accepts.

Today Save builds the XML with GetXML, encrypts it with FileEncryption under the Box key, puts "WBX" in front because LoadWBX strips that prefix before decrypting, and writes the result through a StreamWriter. It then renders the thumbnail through ProjectRender.RenderBox and updates the repository ID and file path. The file-writing part is tied to the record, so any other caller would have to copy the key choice and the prefix. I'm moving it into a static SaveWBX on a ProjectExport class that sits beside SaveWZX. Save keeps the thumbnail and asset work, since the exporter writes files only and leaves asset records to its callers.

The bytes on disk have to stay exactly as they are: the same prefix, the same key, and a StreamWriter with no trailing newline. That differs from SaveWZX, which appends "\r\n", and I'm not making the two match. The RenderBox call also gains a trailing true. I still need to check what that parameter means and look at the other RenderBox callers. A test should save a box and load it back through LoadWBX, and check that the file content still starts with "WBX".